Some names in the label and preview code of the Configs form make it hard to follow. The preview control created on every redraw is called `cn`. The parameter and local of the JPEG re-encoding helper are named as if they only ever held a logo, but the helper is general. The two label-image builders also store the thumbnail in a temporary only to return it in parentheses. I want this code to read plainly, with names that say what each thing is, and with no change at all to what it draws, previews or encodes.

Right now the redraw path makes a new PrintPreviewControl named `cn`, sets its Document to printDocument1, docks it to fill, and adds it to panel2. The two label builders draw text onto a bitmap. The second one rotates that bitmap by 270 degrees. Each then calls GetThumbnailImage and assigns the result to a `labelImage` local, which it returns wrapped in parentheses. PictureInBytes takes `imgLogoImage`, copies it into `bmpLogo`, saves it as JPEG to a MemoryStream, grabs ms.GetBuffer(), disposes the bitmap, closes the stream and returns the buffer.

The problem is readability, not behaviour. `cn` tells the reader nothing. The logo-specific names in PictureInBytes suggest a narrower purpose than the method has, and its summary already calls it a general JPEG re-encoder. The temporaries in the label builders add a line without saying anything. I'll rename to `preview`, `image` and `bitmap`, and return the GetThumbnailImage result directly. I'm keeping this to pure renaming and inlining. I could also fix the untrimmed GetBuffer result or wrap the stream and bitmap in using blocks, but either would change observable output or lifetime, and that belongs in a separate change. The same goes for the rotated builder: it must keep passing labelBitmap.Width and Height after RotateFlip, because the existing comment explains that order.

PictureInBytes is private, so renaming its parameter affects no callers outside this class. That's worth confirming in case anything passes the argument by name. Inlining the thumbnail call keeps the evaluation order identical. A related tidy-up elsewhere renames the `dyn_chageTitle` delegate field on mainform to `reportProgress`. I should search for remaining references to the old name, since it is a public field.

A test should pin down that the label images keep their dimensions. The plain builder should match the requested width and height, and the rotated one should come out tall and narrow. PictureInBytes should still return null for a null image. It should also still return the stream's full internal buffer, which may be longer than the JPEG data.